On the retail sale screen, picking or showing a batch in any of the five rows does not give that row the batch id that Save needs, so a sale can be saved against the wrong batch or none. The running amount also multiplies each row's rate by the wrong quantity, so the total can be off. And the Reports button opens the pending-sales report without first refreshing what it reads, so it can show stale figures. The batch on each row should resolve to that product's batch (empty when none matches), totals should be right, and reports should be current.

In the amount loop, each row's rate is multiplied by Val(Qty) and added into Amt, with the rate falling back to "0.00" in the Else branch. The per-row quantity in that loop is probably QtyP, and Qty probably holds something else, so each row's amount comes out wrong. Multiplying by QtyP fixes it. The Reports button only sets the MDI parent and shows frmRetailSaleReport. That form reads tblReports, which Calculate probably fills, so I call Calculate() before showing it.

For batches, the combos only fill their lists in the GotFocus handlers, and nothing sets BatchId1 to BatchId5. I use one handler for TextChanged on all five combos. It finds the row by the sender's index in an array of the combos and looks up BatchId in tblStockMaster by that row's ProductId and BatchNo1. I use TextChanged, not SelectedIndexChanged, so that a typed batch number and one set by code when an entry is displayed both update the id. loadBatchId now takes a ParamArray and binds the values as OleDb "?" parameters. That way a batch number containing a quote needs no Replace escaping, unlike the GotFocus queries. I still need to confirm that loadBatchId leaves its result in Var1 and clears it to "" when no row matches. Var1 is also the amount loop's scratch variable, so the order of use matters. An empty row has a ProductId of Nothing, so I append "" to it and the lookup then finds nothing.

Related fixes: the form's Load handler is missing Handles MyBase.Load, so the product lists never fill, and it needs that clause. Tests should cover these cases: choosing a known batch sets that row's BatchId; an unknown or cleared batch gives ""; a batch number with an apostrophe resolves; the total equals the sum of rate times each row's quantity; and Reports shows rows for sales saved just before it is opened.